If I begin a transaction on my own connection to a volume file and pass it to the object provider's InsertObject, the insert does not take part in my transaction. The statements still run on the provider's own connection, so my rollback does not undo the row, and my commit does not cover it. A call that takes a transaction should run entirely inside that transaction, whichever connection opened it. Then callers can group several writes to a volume and commit or roll them back as one unit. Tests should show that both rollback and commit behave this way.

Today Helper.Execute always takes its connection from m_Connection.Connection, even when a transaction is passed in. It opens and closes that connection only when there is no transaction and the connection is closed. The existing tests hide the gap. They open objects.Helper.Connection and begin the transaction on it, so the transaction's connection and the helper's connection are the same object. A caller who holds a separate Helper on the same file and begins a transaction there gets a transaction on one connection while the SQL goes to another. At best the work then happens outside the caller's transaction.

The cause is simply that Execute ignores where the transaction lives. The fix is to take the connection from trans.Transaction.Connection whenever a transaction is given, and to keep m_Connection.Connection for calls without one. I could instead require callers to always use objects.Helper.Connection. That is what the old test helper did, but it forces callers to reach into the provider's internals and makes cross-provider transactions impossible. A transaction should carry its own connection, and the helper should follow it. I will also update the Helper class summary to say that a call with a transaction runs on the transaction's own connection.

The open and close logic keeps working as it is. The opened flag is only set when trans is null, so Execute will never open or close the caller's connection. The caller owns that connection's lifetime. After a rollback, a plain GetObjectDataInfoByID without a transaction goes back to the provider's own connection. Because the caller's transaction has ended by then, that read should not be blocked by the caller's connection still being open, though SQLite locking between two connections to one file is worth keeping in mind.

The test needs two real connections to one file. A shared sample instance probably won't do that, so I will write the sample volume to a fresh file with SampleVolume.Write. I will open the provider through DataBase.CreateInstance and build a second Helper from a MYDBConnectionStringBuilder pointing at the same DataSource. I will fold the two old tests into one, since rollback and commit now share that setup.

The test should pin the following. An insert in the caller's transaction reads back by ID inside that transaction with the right Name. After rollback, a read outside any transaction returns null. Then a second insert in a new transaction on the caller's connection is committed. After the caller's connection closes, the stored row has ID 7, Name "新文档", UserID 7 and Cat3ID 5, Data of bytes 1 and 2, and a CreateDate within the last minute.